When an update record that is already installed (or stale) is cancelled, the updater reports success even if the record could not actually be deleted, for example because its file is locked. The check loop then runs again, finds the same record, and can repeat indefinitely. Cancelling should count as done only when the record is really gone, so that the loop stops otherwise.

At several call sites in UpdatesAvailable, the code calls CancelUpdate and then returns true unconditionally. The run loop treats true as "check again for a further version." CancelUpdate already returns a bool. It is true only when CancelDownload and updates.Delete run without throwing. However, Delete only logs its errors and does not throw them. So a record left in a locked file still gives success. The next pass then sees the same record, decides it is already installed, and cancels it again. I want CancelUpdate to verify the outcome. After Delete, it reloads a fresh UpdateCollection from config and compares its Version with the one being cancelled. If they match, it throws inside the existing try block, so the existing failure path returns false. I prefer this to changing Delete, because other callers may rely on Delete not throwing; that still needs a look.

Each caller then returns CancelUpdate's result instead of a bare true. This covers the already-installed check in this file, plus the same pattern in the stale-download and paused-download branches elsewhere. I also update the loop comment, since true now means the record was actually deleted. A test should lock the record file and then assert that UpdatesAvailable returns false rather than true. It should also check that a normal cancel still returns true with the record gone.